Several things in the main window misbehave. Dropping files onto it does nothing useful, because the dropped paths are read only after the handler has returned. The address warning dialogs use the plural wording even when only one job is affected. When sending fails, the error is logged but a success message still appears. Files passed to an already running instance lose characters outside the ANSI code page, such as umlauts, so those paths no longer match the real files. Drops should add every file, the wording should match the count, failures should not claim success, and forwarded paths should arrive intact.

The drop handler checks for FileDrop and then starts a Task.Run whose loop calls e.Data.GetData. The drag data object is only usable on the UI thread while the drop event is being handled. By the time the worker reads it, the handler has returned, so the read probably fails or gives nothing, and no jobs are added. The fix is to read the string array into a local on the UI thread first, then let the worker loop over that array. Reading the array is cheap. AddJob is the slow part, and it stays off the UI thread, so the window still won't freeze on a large drop. The job grid's own drop handler reads e.Data the same way and needs the same change.

The two address dialogs build their resource key as a base name plus "s". Both decide on the suffix with Warnings > 0. These dialogs are probably shown only when something was found, so that test almost always picks the plural. It is also the wrong counter for the relocated dialog. That dialog should test Relocated > 1, and the invalid dialog should test Warnings > 1, so that exactly one job gets the singular key. I still need to confirm that both the singular and plural resource keys exist in every localization.

In CommitAndSend the catch block only logs the exception, so execution falls through past the try statement to the success toast. I want to return from the catch block. The finally block still runs on that path, so whatever cleanup it does is kept, and only the toast is skipped. Rethrowing would be the other choice, but the caller probably doesn't expect CommitAndSend to throw. Logging and returning keeps its current contract.

The WM_COPYDATA receiver decodes lpData with PtrToStringAnsi, and the sending instance marshals the joined arguments with StringToHGlobalAnsi. Any path with characters outside the current code page is mangled on the way. I'm switching both ends to UTF-16. The receiver uses PtrToStringUni. The sender uses StringToHGlobalUni and sets cbData to (Args.Length + 1) * 2, so the size covers two bytes per character plus the terminating null. Both sides have to change together. If one instance uses the old encoding and the other the new one, the arguments will be decoded wrongly, but both sides ship in the same binary. While I'm in the sender, I'm also fixing its process filter. It compares p.Id against AppDomain.CurrentDomain.Id, which is not a process id, so it should compare against Process.GetCurrentProcess().Id.

Tests should cover these cases. Dropping several files adds one job per file. Exactly one relocated or invalid job shows the singular text, and two or more show the plural. An exception inside CommitAndSend logs the error without showing the success toast, and the finally cleanup still runs. A second launch with a path containing non-ASCII characters delivers that exact path, split correctly on '|', to the running instance.